Test cleanup removes every popup straight off the Rg popup stack. The tip popups (LHTips, LHTipsWithAction) never learn they were dismissed, so their shared instance state can leak into later tests. Cleanup should dismiss leftover popups so each tip knows it is gone.

Several tests end a step or a fixture by running PopupNavigation.RemovePageAsync over a copy of PopupStack on the host thread. For ordinary pages that is fine. But LHTips and LHTipsWithAction keep a static instance and have their own OnClose, and removing them from the stack behind their back probably leaves that instance set. The next tip shown in a later test may then reuse or skip a popup that is no longer on screen. I want one shared helper, run on TestPlatform.Host, that walks the stack from the top, the reverse of the current order. When a page is the current LHTips.instance it calls OnClose(). When it is LHTipsWithAction.instance it calls OnClose(false), which I take as dismissing without running the action. Anything else gets plain RemovePageAsync.

I need to check that OnClose actually pops the page, so nothing is left behind. The callers in the fixture teardowns and in the mid-test cleanups switch to the helper, and Nav.PopToRootAsync stays its own Invoke after it. Separately, the avatar test stops reaching into LHActionSheetPopup.instance and presses the visible pick-photo button by its resource text instead. A test should pin down that after cleanup the stack is empty and a fresh tip still appears.